The floating-block code is cluttered with leftover arithmetic noise. Random positions are written as "(0) + …", and a full turn is rebuilt by hand from Math.PI even though the framework already provides that constant. This is a cleanup so the code reads as plainly as it means. Behaviour must not change: blocks should still re-enter and rotate exactly as they do now.

Right now, when a floating block leaves the screen, it picks a random axis, and its velocity decides which edge it re-enters on. It then sets one coordinate to a random value across ScreenWidth or ScreenHeight, written as "(0) + (_rand.NextDouble() * …)". Adding zero does nothing. In Update, the rotation builds a local float circle from Math.PI * 2 and then wraps _rot with %=. I'll drop the zero term and use MathHelper.TwoPi directly instead of the local. That removes the duplicate constant and matches how the rest of the framework code expresses a full turn. The comment about the remainder keeping its sign still holds, because % behaves the same with either operand. Double-to-float rounding of 2π gives the same float either way, because multiplying by 2 is exact in binary floating point.

The same patterns appear elsewhere, so I'll tidy them in the same pass. That covers the spawn positions in the block-group constructor, the oscillator's random phase, redundant float casts in the resolution helpers, and the (int) casts around MathHelper.Clamp in the level select screen. Those casts are only redundant if an int overload of Clamp is picked; I should confirm it exists. A test would only need to pin down that re-entry positions stay within [0, screen size) and that _rot stays within (−2π, 2π).